The wishing well's coin reward uses a call form that no longer matches the project's updated shared controller and settings APIs. Coins granted by the well should still be credited, animated and reported, with the well explicitly choosing the coin-adding behaviour it wants.

When a wishing well config has a positive `coins` value, the manager credits the coins through `GameController.AddCoins`. It then calls `ReleaseCoin` at the controller's position with the same amount and logs a "wishingWellRewards" analytics event. Across the project, call sites are being moved to the current forms of shared APIs, such as renamed `ShopVersion` and `GameVersion` members and new string constants. This call site needs the same treatment. `AddCoins` probably now takes two boolean options, and the well should state them itself rather than rely on defaults.

I pass `false, false`. The well already triggers its own coin visuals through `ReleaseCoin`, so I probably don't want the add step to produce extra feedback as well. I still need to check what each flag means in `GameController` before I settle on this. The amount, the `ReleaseCoin` call and the analytics event stay exactly as they are. A test should confirm that the coin balance rises by the configured amount once, and that nothing happens when `coins` is zero.